When the player fires the grappling ray while the crosshair points at nothing, such as straight up at the sky, the player gets pulled toward a stale earlier hit point or the world origin. A miss should do nothing, and the normal pull should keep working.

DrawRayCamer casts a ray from the centre of the viewport each frame. On a miss, `hit` keeps its last value, so SpanCube and the pull use that earlier point, or the default zero point if nothing was ever hit. I want a miss to clear `hit`, and I want SpanCube to return early while `hit.transform` is null. Then the tutorial text, `isAiming` and the crosshair stay as they are until the aim finds a real target. Disabling the fire button on a miss would also work, but it would need UI state kept in sync every frame. The guard is simpler and sits where the stale point is used.

In the tutorial test I aim RayCamera at -90 on x, fire, wait 6.5, level the camera, and assert the player is still at 1000,0,0. I then fire again and confirm the ordinary shot still lands at 0,10,49. SpiderMovement now zeroes velocity when a hop arrives. The level 5 check moves FlyTo to 0,0,-10.3 and waits 10.3, probably to confirm the fly-in still ends with FlyCamera off and Brief5 active.